When the start command taps through the app, it reports the frame, the screen and any URLs a tap opens. It says nothing about local notifications a tap schedules, such as those the app sets up when sent to the background. So those notifications can't be checked from a run. Each tap should print any new notification with its id, delay, title and message.

Today Program's loop takes the count of Application.openedURLs before each tap. It calls Taps.Tap and then Taps.Settle. After that it prints the frame and Taps.Describe(), and then every URL past that count. Notifications the tap schedules are never printed. Taps is gaining a "pause" tap that broadcasts OnApplicationPause true and then false. That pause is probably where the app schedules its reminders, so the output has to show them.

I take a snapshot of LocalNotificationManager.Requests.Values as a list before the tap. After it settles, I print every request that is not in the snapshot, using Except. I don't use the index trick that openedURLs gets. Requests looks keyed, and a rescheduled id can replace its entry, so counting entries would miss it. Comparing values also catches a replaced request, as long as the new one is a new object. That is worth checking in the manager. A test should pin the pause tap and its printed line, and check that a tap which schedules nothing prints no such line.